The SQLite encryption key is read from and written to secure storage under the literal string "SQLiteEncryptionKey", which is typed out twice. The same pattern repeats across the app for other storage and preference keys. A typo in one spot would make the read miss what the write stored. All these key names should be defined once and shared.

The service fetches the encryption key with `SecureStorageGetAsync("SQLiteEncryptionKey")`. If nothing comes back, it generates a new GUID and stores it with `SecureStorageSetAsync` under the same literal. The two strings must match exactly. If they ever differed, each start would probably find no stored key, create a new one, and leave the existing encrypted database unreadable. That is the risk of duplicated magic strings.

I'm replacing both literals with one shared constant, `Helpers.Constants.SQLiteEncryptionKeyName`. I'm doing the same sweep elsewhere: the Firebase token, user login and password, the "LogoutManual" preference, "IsRootView" and the notifications path. The constant's value must stay exactly "SQLiteEncryptionKey". Otherwise existing installs would lose the key they already stored. I still need to check that the value is spelled exactly right. A test should confirm that the get and set calls use the same key name and that its value is unchanged.